The language picker no longer builds. The shared serialization definitions, including the language enum, now live as nested types on a class rather than in a namespace, and their members use upper-case names. Other game code and the new client settings already use the new form, for example the English language default. The picker still imports the old namespace and uses the old mixed-case member names, so every language button handler fails to compile. It should use the current definitions so each button keeps choosing the same language and behaving as it does today.

Every handler in the language panel compares or assigns `GameSettings.Instance.Language` using `LanguageSetting` members such as `English`, `ChineseSimplified`, `Korean` and `Portuguese`. `LanguageSetting` is resolved through a namespace import of `FensaRo.Garrison.Utils.MySqlSerialization`. English and Simplified Chinese first return early if that language is already selected. Otherwise they show a confirmation through `UIMessageView.Show`, and confirming calls `SaveLanguage`, hides the panel and restarts the game. The remaining handlers set the language directly, update `m_LanguageText` with the native name and hide the panel.

The failure comes from `MySqlSerialization` now being a type that holds nested enums. A plain `using` directive cannot import a class, so the old directive no longer resolves. The enum members have also been renamed to upper case. The new `GameSettings` defaults to `LanguageSetting.ENGLISH`, and the combat and matchmaking code already switch on `CombatType.QUICKMATCH`, `CombatType.PVP` and `MatchType.WEEKLY_BOSS_MATCH`. Those files import the type with `using static`. I'll do the same here so the unqualified name `LanguageSetting` still works. I could write `MySqlSerialization.LanguageSetting.X` at every use, but that makes the long button handlers noisier and breaks from the pattern in the neighbouring files. A type alias would also work, but no other file does it that way.

Most renames are direct: `English` to `ENGLISH`, `Korean` to `KOREAN`, and the same for Japanese, French, German, Spanish, Italian, Dutch, Norwegian and Portuguese. The one that needs care is `ChineseSimplified`, which becomes `CHINESE`. I need to check the enum to confirm that `CHINESE` is the simplified variant and not a generic value that also covers something else. The traditional handler currently assigns the same value as the simplified one, and after the rename it will assign `CHINESE` too. I'm only renaming here, not changing behaviour, but that shared value deserves a separate look.

The other thing I need to check is how `SaveLanguage` and the save data store the language. If the value is saved as the enum's integer, the rename does not matter as long as the ordinals did not move. If it is saved or parsed by name, a save that holds "English" or "ChineseSimplified" might not load under the new names. `GameSettings` reads preferences from `SaveLoad.Load()` when it is first used, so that parse path is worth a look. I also need to confirm that nothing else in this file, further down or in fields, uses other members of the old namespace.

Beyond this file, any remaining code that imports the old namespace or uses `LanguageSetting` members by their old names will break the same way. Localization lookups in `LOC` probably switch on the language too. A project-wide search for the old member names and for the old using directive should find them.

For verification, the first requirement is that the project compiles. After that, a test should confirm three things. Choosing English while English is active returns without showing a message. Choosing Simplified Chinese from English shows the confirmation, and confirming saves the Chinese value. Each direct-set handler leaves `GameSettings.Instance.Language` equal to its matching upper-case member and shows the expected native label. If the save format stores names, a round trip through `SaveLanguage` and a fresh load should also return the same value.